Composite HL7 fields built from simpler types, such as one made of a quantity and a denomination, do not round-trip text that contains delimiter or escape characters. Such a value seems to be escaped twice when written and unescaped twice when read, so it comes out mangled or wrongly decoded. Each value should be escaped exactly once on output and restored exactly on input, in every composite type.

When building the field string, this composite asks each component for its value with GetFieldValue and then passes that value through message.EscapeText, adding the component separator after every component but the last. When reading, it splits on the component separator and runs message.UnescapeText on each non-empty piece before calling the component's SetFieldValue. The components are NM and ID instances. My reading is that these types probably escape and unescape their own text already, which would explain the double encoding. I still need to check that in their GetFieldValue and SetFieldValue before I rely on it. If it holds, the fix is to drop the escape and unescape calls here, not to strip them from the components, because components also serve as standalone fields and must still encode themselves there.

The same pattern appears in the other composites and has to be removed from all of them, or they will disagree with each other. A null component value still just appends nothing, and empty pieces are still skipped by the IsNullOrEmpty check. A test should write a component containing the component separator and a backslash, check that the output has exactly one escape sequence for each, and read it back to the original text.